The starting-help description in the daily challenge wraps its Persian format string in a redundant pair of parentheses before calling faConvert. This is one of several small readability leftovers across the codebase. The line should read cleanly, and the text players see must stay exactly the same.

In DCStartingHelp, Desc.text is built with string.Format. Its format argument is a Persian literal wrapped in extra parentheses with faConvert called on that. The parentheses do nothing, because member access binds to the literal either way, so faConvert gets the same string. The cause is only noise, and it sits with other cleanups of the same kind. Those include redundant parentheses, fully qualified names like UnityEngine.Application, and temporaries that are assigned and then returned.

I'm only dropping the parentheses. I'm keeping the string, the placeholders {0} and {1}, and the arguments BaseWordLength and maxWordLength as they are. I'm not moving faConvert onto the formatted result, because that would change what gets converted, and the number digits might then render differently. A check should confirm that the description text is identical before and after, for example with base 3 and max 5.